The airport record code is hard to read. The escaped airport name is held in a variable with a generic name. The Com sub-record variable has a typo in its name. The check for the second apron record compares against a bare 0x30 instead of the named element ID. Clean these up so readers can see what each piece means, with no change in behaviour.

Writing the airport element, the code replaces '&' with "&amp;" in airportName and stores the result in a local called name, which is then passed to the "name" attribute. That local is easy to mistake for the raw name, so I rename it escapedName. In the sub-record parsing switch, the Com case builds a Com object in a variable spelled coom and adds it to items. I rename it to com. It is local to its braced case block, so the shorter name should not clash with anything. Neither rename changes what is emitted or parsed.

The Apron case computes newPointer as localPointer plus subRecordSize minus 6. It throws "No second Apron record Found" if the byte there is not 0x30. The enum already has AirportElementID.Apron2, so I compare against (int)AirportElementID.Apron2. The test's intent is then clear from the code itself. rawdata[newPointer] is a byte and the enum needs a cast, so an int comparison fits. I still need to confirm that Apron2's value really is 0x30. If it is not, this would silently change which records are accepted. A test should parse a sample with an apron pair and check that the combined size (for example 40 plus 24 giving 64) and the parsed items match what they were before. It should also check that the escaped name output is unchanged for a name containing '&'.